When the supplier detail lookup fails with any error other than cancellation, the exception escapes the async void method and can crash the application or surface as an unhandled error. A failed lookup should instead be handled quietly, with the result left null, like a cancelled one.

GetSupplierDetail is async void because it runs from a command. It awaits ShipsureMaintainerService.GetCompanyEntityDetails with a cancellation token and only catches OperationCanceledException. The doc comment says it plainly: any other error escapes to the caller's context. With async void, that usually means the exception is rethrown on the synchronization context, where nothing can catch it. A network or service fault in the supplier lookup can therefore take down the UI.

The smallest fix is to add a general Exception catch next to the cancellation one. A failed call then behaves like a cancelled one: result stays null, and the existing comment says SupplierDetail then keeps its previous value. I also need to update the summary to describe this. I am not turning it into an async Task method, because the command wiring would probably need to change too. A test should show that a throwing service call raises no error and leaves SupplierDetail unchanged.